The progress-bar animation code on the usage pages uses a misspelled local, anaimationLength, for the growing bar width. The misspelling is repeated in every International, Data and Minutes bar block across several page files. That makes the code harder to read and search, since anyone grepping for "animation" misses it. I'd like the name spelled correctly everywhere it appears, with no change in behaviour. The bars should still start at a fiftieth of their target width, double every 2 ms tick, and end at the same final width as now.

Right now each animation block declares a double named anaimationLength, sets it to 0, and assigns that to the label's WidthRequest. It then computes maxLength as the background label's Width times _progressBarLength and resets anaimationLength to maxLength / 50. While anaimationLength is below maxLength, it writes the value to WidthRequest, doubles it, and awaits Task.Delay(2). The block appears twice for InternationalProgressBarLabel and four times for DataProgressBarLabel in this file. Near-identical copies exist in other page variants, including one for MinutesProgressBarLabel. Nothing about the logic is wrong. The only problem is the typo in the identifier, and because it was copy-pasted it is now everywhere.

The fix is a straight rename to animationLength in every declaration and use. Each copy is its own local inside its own branch, so the rename is purely lexical and cannot collide with other names. I have to be thorough, though. If one usage inside a block is missed while its declaration changes, the build fails. If a declaration is missed while its uses change, the build fails too. Either way I should rename all occurrences within each block together. I'll also search the whole project for the misspelling so no page variant keeps it. Some of the other files use the += form for doubling and this file uses x = x + x. I'll leave both as they are so the change stays a rename and nothing else.

The code itself invites a bigger refactor. The same dozen lines are duplicated per bar and per page, and pulling them into a shared helper that takes the label, its background and the ratio would remove the duplication. I'm deliberately not doing that here. A helper would change structure across many files at once and mix a cosmetic fix with a behavioural risk. It would also make this hard to review as a no-op. The rename is easy to verify mechanically, and extracting a helper can follow as a separate step.

The edge cases are the ones the existing comments describe, and they don't change. If maxLength is 0, the initial value is 0 and the condition 0 < 0 is false, so the loop is skipped. For a positive target, the value passes through 1/50, 2/50 and so on up to 32/50 of the target, then 64/50 exceeds it and the loop stops after six frames. Code after the loop then sets the exact final width. A negative maxLength would also skip the loop, as before. The comments already explain this without naming the variable, so they can stay as they are.

Nothing else depends on the name. It is never exposed outside its method, and it isn't bound in XAML or reflected on. The Console.WriteLine diagnostics print the background width and don't reference the variable, so log output is identical.

For testing, there's little to assert beyond the build succeeding and the animation looking the same. If I want something pinned down, I'd check that the sequence of WidthRequest values for a given background width and ratio is unchanged. For example, a 300-wide background at ratio 0.5 should give 3, 6, 12, 24, 48 and 96 during the loop and then 150 after it. Zero-width and zero-ratio cases should produce no intermediate frames. A final project-wide search for the old spelling should come back empty.